The tests that delete a contact and a sucursal check only that the call returns true. They never check the confirmation the user sees. A wrong or missing message would go unnoticed. The tests should assert the exact text the user is told after each deletion.

The contact test calls Con.EliminaContacto() and asserts only the boolean result, then checks which contacts remain. The sucursal test does the same with Suc.Elimina(). Both methods probably show a MessageBox. The test helper Entorno now records the text of each box it closes in Entorno.Mensajes, in order, and clears the list in Inicia. So the tests can finally see what the user was told.

For the contact deletion I assert the whole list equals just "registro eliminado". That pins down both the wording and that no other box appeared first. For the sucursal deletion an earlier box has already been recorded in the same run. So I assert only on position 1, expecting "Eliminación exitosa", including the accent. Asserting on the whole list there would tie the test to messages unrelated to the deletion. Each assertion goes right after the Elimina call, before the later queries, so the message is checked at the point it is shown.